Opening the commutation settings window can crash when the device's user configuration cannot be read at that moment. If the programmer connection is unavailable, for example, the read comes back empty. The window should still open and show the commutation direction and polarity from the configuration read when the device connected.

In the commutation settings view model's constructor, I stop the status update thread, wait on its reset event, and then assign `_currentConfiguration` from `_pr2ReaderService.ReadConfiguration(CONFIG_TYPE.USER, …)`. I then read `IsCommutationDirectionReversed` and `IsCommutationPolarityInverted` from it straight away. When the read fails, `ReadConfiguration` probably returns null, and those property accesses then throw. The configuration store already holds `CurrentConfiguration` from connect time, so I fall back to it with a null-coalescing operator. That is simpler than a guard that leaves `IsReversed` and `IsInverted` at defaults, and it shows real values.

A test should stop the status thread and close the programmer before building the view model. It should then check that `IsReversed` reflects the connect-time configuration and that nothing throws. Nearby fixes in other files also need care: the enabled flag for commutation settings must reset for encoders without UVW signals, and a failed `SetConfigUVW` must report a program error instead of success.